The in-plane radius of an arc move, meaning the distance from the centre to the start point measured in the arc's plane, is computed by hand in three places. These are the point-at-position evaluation, the move length, and the parser step that sets move.R from I/J/K offsets. The copies can drift apart. There should be one definition, so that the parser, the length and the interpolation always agree on the radius.

Today the point-along-arc code in ncFcts projects P0, P and C into the arc plane with ToPlane and takes the square root of the summed squares of s minus c for r. The length function does the same to get the arc length as radius times Sweep(move). The parser's SetArc repeats the formula once more when r is null, after building move.C from P0 plus the offsets. All three mean the same thing, so I will put it in one internal static Radius(ncMove) next to Sweep in ncFcts. It takes P0 and C through ToPlane with move.Mode and returns the plane distance. It has to be internal so that SetArc can use it.

I prefer this to having the geometry code read move.R. For arcs given by an R word, SetArc computes the centre from the chord, and move.R may not equal the distance from the centre to the start. Always measuring from C keeps interpolation consistent with the centre actually used. In SetArc the call must come after move.C is assigned. The projection of s moves below the offset branch because only the radius-word path still needs s and e. In the length function c is no longer needed. A test should check that an I/J/K arc gets move.R equal to Radius. It should also check that the length and the midpoint are unchanged for G17, G18 and G19 arcs, including a full circle.